The system component business class now lives in its own namespace beside a data-access entity that is also called Component. The VBMaster code that syncs encode profiles and system service settings refers to a bare `Component` and no longer resolves cleanly. It should keep working against the system component list, with unchanged behaviour.

In the Encode_Profile region, this code filters `SystemComponents` for in-system `XcodeRestream` entries into a list. In the System_Service_Setting region, it uses `SingleOrDefault` to pick the one in-system `LoadbalancingService`. Both locals are declared with the bare name `Component`. That business class now sits under `MatrixController.Library.Components`, with properties such as `ServiceTypeEnum` and `IsInSystem`. The data-access entity `MatrixController.DataAccess.Component` also exists, and this file works with the entity context through `ctx.ObjectContext`. So the bare name probably no longer resolves, or points at the entity instead of the business object.

I could add a using for the new namespace. If the data-access namespace is also imported, though, that just moves the ambiguity around. Since this code is inside `MatrixController.Library.VBMaster`, writing `Components.Component` resolves relative to `MatrixController.Library` and is unambiguous. I still need to check that `SystemComponents` is typed as that business class, and search the project for other bare `Component` uses. The filters and the null check on `loadbalancing` stay as they are. A test should confirm that the encode-profile and service-setting sync still selects the same components.